The "account can move after the Ulysses Contract ends" message fails when a frozen place has a very large end time. DateTimeOffset cannot represent such a time, so building the message throws instead of producing text. Any end time should still yield a readable date.

MoveFrozenBody turns PlaceFrozen.UntilMs, a ulong of Unix milliseconds, into a local date string. It currently clamps to long.MaxValue before casting. That stops the cast from wrapping negative, but DateTimeOffset.FromUnixTimeMilliseconds only accepts values up to the last millisecond DateTimeOffset can hold, which is far below long.MaxValue. Anything between that limit and long.MaxValue therefore throws ArgumentOutOfRangeException, and the whole message is lost.

I'll clamp to DateTimeOffset.MaxValue.ToUnixTimeMilliseconds() instead. That one bound fixes both the overflow and the out-of-range failure, so no try/catch fallback is needed. A far-future end will render as the last year DateTimeOffset supports, which is fine for a contract that practically never ends. ToLocalTime on a value near the maximum probably still needs a look, because a positive zone offset could push it past the limit. I'll also update the comment. Tests should cover a value of ulong.MaxValue, one just above the new limit, and a normal timestamp whose output is unchanged.